The task list view breaks when two contexts share the same name, or two projects share the same title. Grouping by context or project then fails instead of showing the tasks. Tasks from same-named contexts or projects should appear together under one group. Also, each group header's number should match the tasks actually listed beneath it. Today it can show a larger count than the rows the user sees.

The grouping helpers build a dictionary keyed by display name: context.Name for contexts and each.Title for projects. For each entry they collect the matching tasks, sort them with TaskTrashComparer and call ret.Add. Names are not unique, since only UUIDs are. A second context or project with the same name makes Add throw on the duplicate key, so the whole grouping fails. I could key by UUID instead, but the dictionary key is used directly as GroupHeaderName, and the user only knows groups by name. So I merge instead. When the name is already present, I append the existing list to the new tasks, sort the combined list, and assign it through the indexer. Sorting after the merge keeps the comparer's order across both sources. This applies to both the context and the project helper.

Separately, when AllTaskList is rebuilt, the header's GroupNumber comes from each.Value.Count(). The rows added below it come from taskList or filter, which are probably filtered views of each.Value. If any task is filtered out, the header count and the visible rows disagree. I'll count the list that is actually added, in both branches. Empty groups are already skipped by the continue above, so no zero-count header appears.

A test should create two contexts with the same name, each with tasks. It should confirm that one group results, holding all tasks in comparer order, with no exception. The same test is needed for duplicate project titles. Another test should apply a filter that drops some tasks from a group and check that the header number equals the rows shown.